On the EMI APD panel, the amplitude settings are wired to the wrong scale. APD plots probability against amplitude, so amplitude runs along the X axis, but the scale-per-division control drives the Y scale. The per-MHz state is also not exposed. In addition, span is forced hidden on the frequency panel. The amplitude controls should act on the axis the graph actually draws.

Today the frequency values are built with a ValuesInfo that hides "Span" through VisibleState and labels CenterFrequency. The amplitude values map "ScalePerDivision" to "YScalePerDiv" and include the Y axis unit list with per-MHz entries. An APD graph puts amplitude on the X axis, though. So the scale key needs to point at the X scale per division, the same name the trace result maps. I will use NameStrings.XScalePerDiv, probably from Agilent.SA.Measurements.Apd, rather than a literal string, so this mapping cannot drift away from the measurement's name. The unit list already offers per-MHz variants, so "PerMHzState" also gets mapped so that the panel can reach it.

The forced-hidden Span goes away. Whether span shows will then depend on the measurement and view data, so I still need to check that ApdFrequencyViewData or the measurement gives span a sensible visibility. I also sort the using directives while adding the new namespace. A test should confirm two things: changing ScalePerDivision on the APD panel changes the X scale the trace uses, and PerMHzState resolves to a real measurement value. It should also cover what span does now that the override is gone.